In the report that splits period and balance amounts into shares A, B and C, two names are opaque and make the code hard to read and review. The settings field used for every share C figure gives no hint that it holds the "min_income_3kv" setting. The private helper that appends the ten fixed caption rows has an equally meaningless name. Maintainers cannot check the share formulas or the row-building step without tracing each name back. Both should have descriptive names, and the report's amounts and rows must stay exactly the same.

The report method computes four share C values today: periodShareC, periodExtraShareC, balanceShareC and balanceExtraShareC. Each one is its base amount times settings.c6ddc688509b7b02c2a06fde0bdf2a0dd over 100, times settings.c996295b69027fcef6e7689c9fc6c8ba7 over 100. The share A variants use settings.taxBaseValMax in that last slot, so share C differs from share A only in that field. The settings loader fills the field from row["min_income_3kv"] through FinFunc.GetObjValDecimal, with 0.0M as the default. Its neighbours are already called minIncome1kv and minIncome2kv. The unclear name is the only thing hiding that share C uses the third-quarter minimum income percentage.

So the fix is to rename the field to minIncome3kv, matching its siblings and the column it is read from. I am not adding a wrapper property or a comment next to the odd name. Either would leave two names for one value, and the settings class already follows a plain naming pattern. The same work is going on in related code. A result field is becoming ErrorMessage, and other renames there include employeeAge and presenceData. Renaming here keeps this file consistent with them.

The second opaque name is the private static helper that the method calls ten times, one after another, right after the result query. Its doc comment says it appends one fixed row holding the caption and 1 in a flag column, and that other columns keep their defaults until the calculation loop fills them. AddCaptionRow says exactly that. The helper is private, so its only callers should be the ten calls in this method. I still need to search the file to be certain no other call exists. The comment above those calls says the rows are appended before the loop, in the given order, and that order decides where they appear after the queried rows. The rename must keep every call in place and in sequence. Each call's caption argument stays the same lookup from the string table, and I will not touch those values.

There is a real edge case in the field rename. The settings field is declared outside this method and is probably used in other payroll calculations as well, so every reference in the project must be updated together. A missed one is a compile error, which at least makes it loud. I also have to take care not to change the column key "min_income_3kv" or the 0.0M default. I should also leave c6ddc688509b7b02c2a06fde0bdf2a0dd as it is for now. Its meaning is not clear from these lines, and guessing a name for it would be worse than leaving it alone.

Nothing else in the method should change. The flag branches that set periodShareB and balanceShareB to zero stay as they are, and so does the hasData check that decides whether the method returns null. The dataset queries and the loop over resultData rows are also untouched.

A test should pin down that the output does not change. Use a settings row with known values for min_income_3kv, tax_base_val_max and the other multiplier, plus fixed period and balance amounts. Then assert that all four share C values equal amount × multiplier/100 × min-income/100. The test should also check that the result table ends with the ten caption rows in their original order, each with the flag column set to 1. Running it before and after the rename should give identical results.